UserReactionCounter has only a one-line English summary, and its properties carry no XML documentation. Other developers cannot tell what Count, Type, EntityId and EntityType mean without reading callers. The class and each property should have Russian-language doc comments, in line with the team's documentation style.

Today UserReactionCounter is a plain sealed DTO in Storage.Server.Dal.Reactions. It has four auto-properties: Count and Type as int, EntityId as long, and EntityType of type EntityTypes. The class summary reads "Reaction count of one type on one entity." None of the properties has a comment, and the members are indented with tabs. I want the class summary, in Russian, to say that the class holds aggregated reactions by type on a message. Each property gets its own summary: the count of reactions of that type, the reaction type, the id of the entity the reactions belong to, and that entity's type.

This is documentation and formatting only. The property names, types and accessors stay the same, so behaviour and serialization do not change. I am also switching the indentation to spaces to match how the new comments are written. I'll probably glance at whether the surrounding reaction DAL classes use Russian comments and the same indentation, so the files stay consistent. No test is needed beyond the project still compiling.